When I choose Paper Size on a log and type a size with the fit-to-window box off, the chart takes that size, but the log is not laid out on it again. The depth range and the notes should fit the size I chose, the same way Plot Size re-lays the log.

Today the Paper Size handler shows the ResizePlot1 dialog. If the dialog is not cancelled and Autosizemap1 is off, it sets TChart1.Size straight from XplotSize and YPlotSize, converted from cm to pixels with Xpi and Ypi. That changes the chart's size only. It skips the work ResizePlots1 does after sizing, such as setting the left axis EndPosition from the new height, so the depth axis and notes keep the old layout. I don't want to copy that layout code into this handler. Instead I'll give ResizePlots1 an optional size argument. When the argument is empty, the method keeps its current height-from-window and width-from-IncludeWidth sizing. Otherwise it sets TChart1.Size to the given size, and everything after that runs as before.

The default Nothing for a Size comes through as Size.Empty, so IsEmpty is the check. The Autosizemap1 branch still calls Size_ChangedBU unchanged. For tests, I'll pull the existing Plot Size test into a helper that takes the menu item, the across and down values in cm, and a size check, and turns the fit-to-window checkbox off. The new test drives Paper Size at 8 × 8 cm, expects a chart height in a plausible band, and checks that depth 10 lies within the chart and that the Clay note sits at its depth.